The TestStand IO configuration plugin never declares which plugin capabilities or runtime capabilities it supports, so TestStand cannot tell that the editor handles sweeps, pin maps, session creation or custom panels. The plugin should report those capabilities reliably.

The class declares two static readonly collections, `_supportedPluginCapabilities` and `_supportedPluginRuntimeCapabilites`, but never assigns them, so both stay null. Any capability query that reads them probably either throws or answers that nothing is supported. The declarations look like they expect a static constructor to fill them, but none does. I'll give both fields inline initializers: Sweep and PinMap for plugin capabilities, CreateSessions and CustomPanels for runtime capabilities. Inline initializers keep the declared set next to the declaration and avoid adding a static constructor just to set two arrays.

Rmx is deliberately absent from the plugin set and Monitor from the runtime set. A test should pin down the answers: NI-DCPower supports Sweep and PinMap but not Rmx, and NI-DMM supports CreateSessions and CustomPanels but not Monitor. It should also check that NI-RMXPowerSupply reports Rmx and not Sweep. Since Rmx is not in this list, I still need to look at how `IsCapabilitySupported` treats RMX devices so that case comes out right.